When the provisioning registry key exists but has no HandshakeKey value, the handshake key ends up null, not a usable value. That leaves later provisioning steps without a key. The freshly generated GUID should cover this case too, just as it does when the key is missing or unreadable.

Right now handshakeKey starts as a new GUID string. It stays that way if regKey is null or if reading it throws into the catch. When regKey is non-null, though, the code assigns the result of GetValue("HandshakeKey") cast to String directly. GetValue returns null for a missing value, so the GUID default gets overwritten with null. The comment above even describes that null as intended. Code further on probably expects a non-null key, so this case is the odd one out among the three fallback situations.

The smallest fix is to null-coalesce the read back onto the existing handshakeKey, so the GUID survives. I considered adding a separate null check, but coalescing keeps it on one line and reuses the default already computed. The comment needs updating to state that a missing value also falls back to the GUID. A value that is present but is not a string would still fail the cast, so that behaviour doesn't change. A test should cover a key that exists without the value and assert that the result is a non-null GUID string, and also check that an existing value is still returned unchanged.